An expiry date typed as a full day, month and year, such as "30-11-2026" in the product screen's opening-stock grid or on the batch screen, is not recognised, so the batch is saved without an expiry and never shows as expiring. Both the short month/year form and full dates should be accepted.

Right now the textbox's TextBoxExpDateFormat getter only tries TryParseExact against month/year patterns such as "MM/yy", "M/yyyy", "MMyy" and "MM-yyyy", giving the first of that month. Anything else comes back null, including a full date typed into a date cell. The batch screen works around this with its own ParseDate, which tries the business date format and then a loose DateTime.TryParse. That leaves two rules for the same input. I'll keep the month/year patterns first, so "11/26" still means the first of November. Only if they fail will I fall back to the existing TryParseDate that date cells use. TryParseDate gets the raw Text, not the trimmed one, so I need to check that it copes with spaces and with blank text returning null.

Then the batch screen can drop ParseDate and read TextBoxExpDateFormat for both its expiry and manufacturing boxes. The opening-date column in the grid should be a Date column, not MonthYear, since it holds a full date. A test should type "30-11-2026" as the expiry and "15-04-2026" as the opening date in the grid, save the product, and check that the batch is listed as expiring. It should also check that the batch screen stores the same date.